The bubble indicator no longer compiles against the current tween and camera APIs. The pop tween's delay reads a duration member under a name that no longer exists, and `VirtualCamera` now needs explicit resolution to its Peltabex home. The task is to bring the file back into line so the grow-then-pop-then-pulse animation builds and times as before.

Today the pop tween is padded with `_bubbleTween.Duration`, so the small pop waits for the grow tween to finish before it plays. Then it chains back into the bubble tween and loops the idle pulse with `int.MaxValue` loops. The tween type now exposes its length as `DurationSeconds`, so the old member no longer resolves. The name suggests seconds, which fits the other literals here (0.065f and 0.5f), so the timing should stay the same. I'll confirm the unit, though. If it differs, the pop would fire early or late relative to the grow.

`VirtualCamera` also needs resolving to `Peltabex.VirtualCamera`. Other files get the same alias, for example the rasterizer, and the room indicator base aliases `IRoomIndicatorHandler` from `Peltabex.VirtualWorld`. An alias is better than a broad `using Peltabex;` because it pins one type without risking new ambiguities elsewhere in `Highrise.UI`. A check should confirm that the pop begins right after the grow tween ends and that the loop still pulses between the original and no-override scale.